Across the data-access classes, the select methods end by storing the result of dtr.ExecuteDataTable in a throwaway local and returning it on the next line. It adds noise and is written inconsistently from class to class. The wanted outcome is a direct return with behaviour unchanged.

In this select method the query string bsql gets its order by clause appended. It is then passed to dtr.ExecuteDataTable, with the error sent to dtr.Err through the out argument. The returned DataTable goes into a local dt that is immediately returned. The local does nothing. Nothing reads or changes it between assignment and return. Returning the call's result directly is equivalent. The out argument still fills dtr.Err before the method exits, so callers that check dtr.Err see the same thing. Null results and exceptions pass through the same way.

The same pattern appears in many sibling classes. The locals have different names, such as dt, db, d, result, resTable and Dt, and some use Dtr rather than dtr. I'll apply the same one-line return everywhere and keep each class's existing receiver and out variable. I'm deliberately leaving the SQL text and how it is built alone, since that is a separate concern. No new test is needed beyond existing ones confirming that the same tables and errors come back.